The comments in pupScript call the objects it changes "player" and "boss". In this game they are the cursor and the plane. Anyone reading the pickup and lose-time logic gets the wrong idea of what is sped up or has its life set. The comments should name the real objects.

When totScore reaches 4, the code raises cScript.speed by one. The comment above it says this adds to "player speed" and bumps "boss moveSpeed". The loseTime block says it sets "the boss life" to 1 before the countdown that loads level 3. The behaviour is fine. The problem is the wording: cScript is probably the cursor, and the other object changed there is the plane. The words player and boss suggest actors this code doesn't deal with. I'll still check the referenced scripts to confirm those roles before I commit to the new wording.

I'll reword only the comments and keep their other claims: the winTime extension of 100, the score point, and the countdown from 2. I'm not renaming fields or variables to match. That would reach into other scripts and probably serialized inspector references, which is more risk than a terminology fix needs. No logic changes, so there is no new behaviour for a test to pin down.